CommentDialog stores the display name of the user being replied to in a field and a constructor parameter called etAtUserDisplayName. The "et" prefix is the convention this class uses for EditText views, as in etComment, so the name reads like a widget reference when it is really a plain string. The same name shows up in the comment about the quote label and in the hint assignment. Please give it a name that says it is just the display name. Callers, the dialog layout and its behaviour should stay exactly as they are. This is part of a wider naming cleanup across the app.

CommentDialog has a second constructor. It takes a title, confirm and cancel texts, whether to show the quote checkbox and whether it starts checked, a display name, and optional text for editing a comment, plus the confirm and cancel callbacks. The display name is stored in etAtUserDisplayName. Later it is used twice: it is concatenated into the checkbox label as "引用" + name + "的评论", and it is set as the EditText hint. The "et" prefix matches etComment, which really is an EditText found with FindViewById. So anyone reading the hint assignment could reasonably think one view is being copied into another.

The fix is to rename the field and the constructor parameter to atUserDisplayName. The "at" part still says this is the user being @-replied to, and it matches confirmAtUserAction. I considered something more generic like userName, but that would lose the connection to the @-reply flow. The constructor uses the this.x = x pattern, so the field and the parameter should be renamed together. That keeps the assignment symmetric and avoids one side being named differently from the other.

The comment above the checkbox label mentions the field by name, so it needs updating too; otherwise it points at an identifier that no longer exists. Behaviour stays the same. A null name still drops out of the concatenated label, and the hint still receives the same value. C# callers pass constructor arguments by position here as far as I can tell. If any call site uses a named argument like etAtUserDisplayName:, it will break at compile time, so I still need to search for that before assuming nothing else has to change. Other files in the same cleanup rename things like parameterMonmentCommentModel and deleteCollectHandler, and drop redundant casts. They are independent of this dialog.

No new test is really needed for a rename. If there is a UI check for the dialog, it should still confirm that the checkbox text and the hint both come from the name that was passed in. It should also confirm that a non-empty commentModifyText still pre-fills the comment box.